Running the caisson stability calculation with a ballast height of zero hides the second result column, as intended. A later run with ballast still leaves that column hidden, and only the reset button brings it back, so the ballast results are silently missing. Each run should show or hide the ballast column based on its own input. The calculation should also take the wall height above the slab (height minus slab thickness) as its wall height. The visible results need regression coverage so later edits cannot shift them unnoticed.

In Button4_Click, when Heightin is 0, the code sets Visible to False on the second-column outputs (Draft2, PeriodRoll2, Metacenter2, Restore2, Gravity2, Stable2) and their labels. Only the reset button sets them back to True, so visibility depends on an earlier run. I want each run to decide it fresh. Assigning Visible from the condition Heightin <> 0 on every run does that in one place. Adding an Else branch would also work, but it would repeat the same long list of controls twice. Wt is declared with a comment calling it the water unit weight. The geometry needs the wall height above the slab, so I set Wt to Height minus SlabT. I also fix the comment, because the old one misleads. I should check every later use of Wt to confirm that wall height is what each formula expects.

The existing tests already call the form through Calculate, Texts, Column and Column2Visible, so the new cases fit the same helpers. I want one test that runs without ballast, checks column 1 and checks that column 2 is hidden. A second test runs without ballast and then with it, and checks that column 2 becomes visible with its own numbers. That second test is the one that pins the bug. An angle of 10 instead of 5 should take the other restoring-moment branch, which the comment calls the wedge case, so the Restore value differs while the rest stays the same.

For edge cases, a tall, narrow caisson gives a negative metacentric height. The first output then comes out as NaN and the status reads 不安定. A test should lock that formatting in. An empty text box makes Double.Parse throw FormatException. I only record that behaviour for now and do not add validation.